Printing and PDF preview break when the temp or documents folder has a space or another character that gets URL-escaped in its path, for example a user profile like "John Smith". Temp PDFs and XPS files are then written, opened, converted or deleted under a mangled path, so printing fails and files are left behind. Landscape printing also comes out mis-sized and off-centre. The ticket gets a different page size from the one used for scaling, and auto-sized elements get invalid margins. Printing should work for any folder name and place content correctly on A4.

All over the print helper, file locations are built as absolute Uri objects, for example the directory plus a GUID-based file name plus ".pdf", or the XPS temp name. They are then passed to File.OpenRead, File.Exists, File.Delete, document.Save, File.WriteAllBytes and XPSToPdfConverter.Convert through Uri.AbsolutePath. AbsolutePath is the escaped URI path. A space becomes %20, and for a file URI it is a forward-slash form rather than a Windows path. Any folder whose name needs escaping therefore gives a path that does not match the real file. Saving fails or goes somewhere unexpected, reading and converting fail, and cleanup silently skips files because File.Exists returns false.

The fix is to read Uri.LocalPath instead. It returns the unescaped, platform-native file path. I could rip the Uri out and use plain strings with Path.Combine, but the Uri values are passed on, to _LaunchPdfViewer and ExportToXpsAsync for instance, and probably other callers depend on them. Switching the accessor keeps every signature intact and fixes every file-system touch point at once. That covers the print-queue and serial-printing stream opening and deletion, both save helpers, the XPS export paths and their delete bookkeeping (xpsPathToDelete, pdfPathToDelete), and the raw-bytes preview write. The CSV export in the main page has the same pattern and gets the same treatment, so its comment about escaping needs updating too.

The landscape print path has its own inconsistency. pageSize is built as an ISOA4 PageMediaSize from CmToPx(29.7) by CmToPx(21), and the comments say the fit scale and centring come from it. The print ticket, though, is given A4PageSize, the 816 × 1056 px size. So the ticket describes one page and the layout is computed for another. I will put pageSize itself on the ticket so both agree, and fix the comments that currently describe the mismatch as intended.

Centring splits the leftover page width and height between the two sides, using frameworkElement.Width and Height. Those are the declared values, so an element without an explicit size gives NaN, and the margins become NaN too. I will use ActualWidth and ActualHeight in both the forceLandscape and the normal branch. For explicitly sized elements that should come out the same once layout has run, and auto-sized ones now get finite margins. Neither property includes the LayoutTransform, so the scaled case behaves as before. Whether the margin can go negative when the element is wider than the page is unchanged.

In the method that clones the original LayoutTransform before printing, I also want the element's Canvas.Left and Canvas.Top captured in _left and _top before the try. The element is repositioned while printing. I still need to check that the finally block, or whatever restores originalScale, also puts these back. If Canvas.Left was never set, GetValue returns NaN, and restoring NaN is harmless.

For tests, I want a temp directory with a space in its name. A document should save, reopen, convert from XPS and be deleted with no file left over, and the CSV export path should come out unescaped. A print-ticket check should confirm that PageMediaSize equals the ISOA4 pageSize. An auto-sized element should get finite margins in both orientations. After printing, the element's Canvas position and LayoutTransform should match what they were before.